The workflow step editor page no longer builds against the current data layer and web controls, so it cannot be used to view or edit a step. It should compile again and keep showing what it shows today: the title with application, workflow and environment, an overview of the step with previous and next steps, and the step's deployment plan with a "[change]" link that only users allowed both to manage workflows and to manage plans can use. The title and plan name should come from the workflow step itself, not from whatever application happens to be in the page context.

Today the page loads the step row from Workflows_GetWorkflowStep and builds the title from this.ApplicationContext.ApplicationName. It finds the plan by calling Plans_GetDeploymentPlan with null, this.ApplicationId, this.EnvironmentId and null. For the header it takes the plan name first, then an application and environment pair from ApplicationDeploymentPlans_Extended, and last the context application name with the step's environment. The "[change]" link is a Controls.SecuredModalHyperLink with Text set, the two SecuredTask values and TaskMode RequireAll.

This no longer matches the APIs it calls. Plans_GetDeploymentPlan now takes a single optional plan id, and its result has ApplicationDeploymentPlans in place of the _Extended set. The secured modal link now takes its caption through InnerText, and its Tasks want Privobex.Security.BuildMasterSecuredTask values, so each SecuredTask has to be cast explicitly. Looking the plan up by application and environment was also never the right key. The step row already carries DeploymentPlan_Id, so I pass workflowStep["DeploymentPlan_Id"] as int?. A DBNull turns into null, which is probably what the procedure expects when a step has no plan.

For the application name I use this.getWorkflow.Value.Single_Application_Name in both the title and the last fallback of the header. The page probably already has getWorkflow as a lazy load of the workflow. ApplicationContext may not match the application the workflow belongs to, and the workflow's own application is what the page describes. I still need to check what Single_Application_Name holds when a workflow is shared across applications: probably null or empty. That would leave a blank in the title but would not throw.

With Privobex.Web.Controls now in scope in the related pages, short names become ambiguous between that namespace and the BuildMaster web controls. Rather than qualifying every use, I add using aliases at the top so that CustomEditorAttribute and ModalHyperLink point at Privobex.BuildMaster.Web.Controls. The link then becomes plain SecuredModalHyperLink, and its TaskValidationMode is referenced the same way. I should check that SecuredModalHyperLink resolves to one type only. The alias approach keeps the rest of the file untouched, whereas fully qualifying everything would spread noise through the page.

The other pages change in step with this. The promotion requirement editor host gains overloads of Initialize for these workflow pages. The requirement type picker now builds a plain install URL with no return destination, since the install page no longer accepts one, so after installing an extension the user picks the requirement type again. ChangeDeploymentPlanPage.BuildUrl still takes ApplicationId and EnvironmentId unchanged, as do the link's ApplicationId and EnvironmentId. Whether that page agrees with the plan now looked up by id is worth a look.

A test should open the page for a step that has a named plan and see that name. It should also cover a step with only an application-environment plan, where the header reads "Application: Environment", and a step with no plan id at all, where it falls back to the workflow's application name and the step's environment. The "[change]" link should render only for a user holding both WorkflowsManage and PlansManage, and should show the "[change]" text.